Several test classes in the CloudAdminCommon tests carry their own copies of the same plumbing. Each has its own way of creating a store item, of serialising a settings object onto an item, and of closing the message box a page or start-up raises. In this class that means a private item helper, a private properties helper that reloads the configuration every time it is called, and two hand-rolled WinForms timers. The copies have started to drift. I want these tests to use the shared plumbing, so that every test reads the same way and a fix to it lands in one place.

Today this test class has a private AddItem that builds a BaseItem and marks it private for the signed-in user when asked. It also has a private SetProperties that takes an IBaseItem and a perUser flag, writes a PropertiesItemData through DataAccessor.PropertiesSet, and then calls ConfigDataAccessor.Load() on every call. Two tests start a System.Windows.Forms.Timer that closes every open form every 200 ms while they trigger an action that raises a message box. One is the 2FA reset invoked through reflection on TfaSettingsControl. The other is the smartcard environment whose OpenAndSignIn is expected to throw UnauthorizedAccessException. The options-window tests and the command-line tests carry the same patterns, so moving everything into the shared test base is the obvious fix.

The shared versions differ in ways that matter here. The base AddItem takes an optional imageId before isPrivate, so the credential call has to pass isPrivate: true by name. A positional true would not reach isPrivate. The base SetProperties takes the item id as a Guid and an optional user Guid, not a bool. The per-user variables setting therefore passes DataAccessor.UserId explicitly. The settings item no longer needs fetching with BaseItemGet: ConfigDataAccessor.SettingsId is enough, and that drops the IBaseItem use and the CloudAdminAPI.Interfaces import.

The base SetProperties deliberately does not reload the configuration, because the options-window tests store data for a page and then read it back through the window. That means the callers that relied on the implicit reload must now do it themselves. SetSysLog has to call ConfigDataAccessor.Load() after storing the syslog settings, or the log writer keeps the old server list. The variable-parser test stores several properties in a row and then needs one Load before ParseArgs runs. Reloading once at the end is also cheaper than reloading after each write, which the old helper did. I should check whether any other caller in these classes depended on the reload.

The base helper passes null as the item argument to DataAccessor.PropertiesSet and relies on ItemId inside the PropertiesItemData. The old code passed the item itself. I still need to look at whether PropertiesSet uses that first argument for anything, such as a private flag or the owner. If it does, private credentials could be stored differently from before. The credential test is the one that would show it, since it assigns a private credential's password to a connection and expects it to resolve.

For the message boxes I am choosing a shared ClosingForms wrapper over keeping a local timer. That wrapper, like the AnswerDialog helper the options tests use for a modal dialog, is meant to own the timer and its disposal. Each call site then becomes one line around the action. Once both timers are gone, nothing in this file needs System.Windows.Forms, so that using goes too. The edge case is that Assert.Throws has to stay inside the wrapped action. The exception must be observed while the closer is running, and the assertion that the card directory was not created must still run after it.

The tests themselves should keep pinning down the same facts. The syslog datagram must arrive on the chosen port in the chosen format. ParseArgs must resolve destination, IP, domain and user, the decrypted password, the folder name, the custom field, and the per-user variable. It must also leave unknown placeholders alone. The 2FA reset must leave the user able to sign in again. The failed smartcard sign-in must leave no folder behind. If any of these change after switching helpers, that points at the reload or the null item argument, not at the code under test.